The document info dialog miscounts. Paragraphs are counted only at CRLF pairs, so editor text whose breaks are plain newlines shows 0 paragraphs. The first word of a document is never counted because a word must follow whitespace. Both counts should match what the user sees.

The info handler runs regexes over frmMain.Instance.txtDocument.Text. For paragraphs it counts matches of a CRLF pair. The rich text box probably hands back "\n" breaks, so real documents report 0 paragraphs, and blank lines would have counted anyway. I'll count each line that holds something other than whitespace, using \S.*. Because the dot stops at "\n", each non-blank line yields exactly one match, and whitespace-only lines yield none. That is simpler than splitting Lines and filtering, and it keeps the same Matches(...).Count shape used for the word count. So "a\n\nb" gives 2.

For words, the pattern requires a whitespace character before the run of ASCII letters or digits, so the word at offset 0 is lost. Adding a start-of-text alternative fixes that. Without Multiline, ^ only anchors at the very start, and later lines are still covered by the "\n" that \s matches. A hyphen or accented letter still ends a run, and the comments should say so. The existing info test's word expectation rises from 2 to 3. A new test with "one two\nthree" should pin down the newline-only paragraph count and the leading word.